Several problems in the B-scan/C-scan viewing code need fixing. When the B-scan draw routine exits early because there is no texture, or the texture is disposed, or when it fails with an exception, the vertex buffer it created is never released, so GPU resources leak on every such call. The C-scan mouse row is computed from a truncated Y coordinate, so it can land on the wrong row. Reading saved A-scans from large version-1 files can compute a wrong file offset, and one read path uses the display resolution instead of the stored buffer length. These errors make large scans show the wrong data.

The B-scan draw method creates vBuffer, binds it as a stream, and then returns true right away if xBScanTex is null or Disposed. The comment says that counts as a success, and I keep that result, but the buffer is left undisposed on those paths. The catch block shows a MessageBox and returns false, also without releasing it. Since this runs on every redraw, unmanaged vertex buffers probably pile up. I dispose vBuffer on both early returns. In the catch I check for null and for Disposed first, because the exception may be thrown before the buffer exists or after it has already been released. A try/finally would be tidier, but the normal path may keep or dispose the buffer in its own way further down, and I don't want to change that.

For the C-scan mouse row, the code casts Pt.Y to int before dividing by Common.CScan_VerticalIncrement. If the increment is fractional, dropping the sub-pixel part first can move the result to a different row near boundaries. Dividing the raw coordinate and truncating once keeps the rounding in one place. That row then feeds CScanMousePosition_Raster, so the error carried forward into the raster index too.

The A-scan file offset for version 1 is CScanAScanBufferPosition times the buffer length, plus the 8-byte header. Both operands are probably int, so the multiplication overflows before the result is widened into SaveAScan_BufferPosition, and large files give negative or wrapped offsets. Casting the first operand to long makes the whole product 64-bit. The third site multiplies by UT.UT.Resolution_Display, even though the line just before sets Resolution from SaveAScan_LengthOfBuffer and the other two sites use the buffer length. The display resolution describes the screen rendering, not the stride of the records on disk, so I switch it to the buffer length as well. The version-2 branches probably need the same overflow check.

Tests should cover several things. Repeated draws with a null or disposed texture should leave no live vertex buffers. A file position beyond 32-bit range should give the exact expected offset. All three read paths should return the same A-scan for the same index. A fractional Y coordinate with a non-integer increment should map to the correct row.